In the conjoint design code, the methods that check for duplicate attribute interactions and count coded parameters use a single-letter name, `i`, for each interaction pair. That name usually means an integer index, but here it holds an int array, so `i[0]` and `i[1]` are easy to misread. The loop variables should have descriptive names so the code is clearer, with no change in behaviour.

`_interactions` holds two-element int arrays, one for each pair of attribute indices. In `AddInteraction`, the lambda passed to `Any` calls each pair `i` and tests both orders of `attribute1` and `attribute2` before adding a new pair. In `GetCodedParameterCount`, the foreach also calls each pair `i`. It skips any pair where either attribute's entry in `_codingmethods` is `Calculated_Attribute`, and otherwise adds the product of the two `ParameterCount` results. Using `i` for an array invites confusion with a loop counter, and it sits next to `a` in the `Enumerable.Range` sum, which really is an index. I'll rename `i` to `interaction` in both places.

I'm choosing a plain rename over pulling the pair into a named tuple or small type. That would change how `_interactions` is stored and would probably reach other members that read the list, which is more than a readability fix should touch. The logic stays exactly the same: the symmetric duplicate check, the skip for calculated attributes, and the `+1` when `includenone` is set. Nothing outside these two methods needs changing. Existing tests on parameter counts and duplicate interactions should keep passing unchanged.